In this JTL-Wawi user-defined table type, two properties, Serialnumbers1 and Serialnumbers, both map to the column cSerialnumbers, with different type names. EF can't build a model with duplicate column mappings like that. Only one property should own the column, with a consistent nvarchar type, so the model validates.

Right now Serialnumbers1 carries Column("cSerialnumbers", TypeName = "nvarchar") and Serialnumbers carries Column("cSerialnumbers", TypeName = "sysname"). Both are Required strings. The doc comment even says the two map to the same column. EF probably rejects this at model-building time, because two properties on one type share a column name with conflicting store types. The sysname type is also questionable for a serial-number list; it is really an nvarchar alias.

I'm keeping Serialnumbers as the mapped property, since it carries the natural name. Serialnumbers1 becomes NotMapped, and the comment is updated to say so. Deleting Serialnumbers1 outright would be cleaner, but other code may still reference it, and that still needs a check. Serialnumbers' TypeName changes to nvarchar to match the other string columns. The leftover Column and Required attributes on Serialnumbers1 do no harm once it is NotMapped. A test should build the model and confirm that exactly one property maps to cSerialnumbers with store type nvarchar.